The header comment at the top of this file no longer matches what the file covers. It leaves out a lobby's host and parts, and its last sentence runs past the line width the rest of the comment keeps. The header should list everything the file holds and wrap cleanly, so a reader knows what the file provides without reading the code.

The header lists what the file covers. After the ticket games, it names the double-up screen and the table-game lobby with its menu, its audio and the fish game's enter panel (FishHunterOpenUI). The file probably also sets up a lobby's host and parts now, but the comment does not say so. The sentence ending in FishHunterOpenUI also ends on one overlong line instead of wrapping like the lines above it.

I will append "and a lobby's host and parts" to that list and rewrap the sentence to match the other lines. The other scene headers being rewrapped in the same pass, the PK battle lobby, the fish hunter scenes and the purchase and gift windows, only reflow their text and do not change its meaning. Before I write the new clause, I still need to check the code in this file to confirm exactly which host and parts it builds, so the comment stays true. This is comment-only, so behaviour does not change and there is nothing new for a test to pin down.